Several methods in the main form use local variable names that make the code hard to read and review: one-letter or abbreviated names such as `st`, `s` and `eh`, a misspelled `componets`, and locals written `_actionService`, which look like fields. Anyone maintaining startup, command-line project opening, caption localisation, form closing, library export or pad visibility wiring has to stop and work out what each variable holds. Give these locals clear, correctly spelled names that follow the usual local naming style. Runtime behaviour must not change.

This is a readability pass over local names in the main form. Nothing about behaviour should change, so every edit is a rename of a variable that is declared and used within one method. At startup the form builds a `StartupForm` called `st` and hands it to `ws.ShowDocument`. The caption loop reads `rm.GetString(key)` into `s` and assigns it to `item.Caption` when it is not null. The library export calls `part.CreatePart(prj.Screens)` and keeps the result in `componets`. The pad wiring keeps its handler array in `eh`. Each of these names hides what the value is, and one of them is misspelled.

`ProcessCommandLines` and `NewMainForm_Closing` are slightly worse. Each declares a local named `_actionService`, which is the prefix this code uses for fields. The pad-wiring method indexes `_actionService` without declaring it in the visible lines, so there is probably a field with that exact name. If so, these two locals shadow it, and a reader cannot tell whether the field or a freshly fetched service is in use. I am renaming both locals to `actionService`. Each one is still assigned from `ServiceManager.GetService("ActionService") as ActionService`, so the calls `["ActOpenProject"].Run(fullname)` and `["ActCloseProject"].Run(null)` keep going to the same object.

I considered removing the local lookups altogether and using the field directly. That could change behaviour, though: I have not checked whether the field is assigned before `ProcessCommandLines` runs or before the form closes. The rename carries no such risk, so I am keeping the scope small. For the same reason I am leaving `_actionService` in the pad-wiring method as it is. It needs a look to confirm it really is the field, but renaming a field is a wider change than this task. I am also not touching `ps`, `prj` or `rm`, since they are short but readable in context.

The new names are `startupForm`, `caption`, `partComponents` and `visibilityHandlers`. The last two say what the values are. `partComponents` separates the components of one part from anything else in the export loop. `visibilityHandlers` ties the array to the `AddEventHandler_VisibleChanged` call it feeds. That loop indexes this array and `padViewAct` with the same `i`, bounded by `padViewAct.Length`. The rename leaves both arrays and their order untouched, so each action still gets its matching pad handler.

The things to check are that each rename reaches every use and collides with nothing. Each new name must not clash with a field or another local in the same method, for example an existing `caption` or `startupForm` member. If it did, the code would either fail to compile or quietly bind to the wrong thing. In the export loop, all three uses must switch together: the `DesignerHost.Add` call, the `Add_Part` call and the `DesignerHost.Remove` call. The comments there still describe the flow correctly. Nothing else in these methods changes, which is consistent with every renamed name being a local.

There is no new logic to unit test, so the check is a clean build plus a smoke run of each touched path. The startup page should still open first. A project passed on the command line should still open after it. Localised bar captions should still apply. Closing the form should still run the close-project action and cancel correctly. Exporting a library should still leave the first screen as it was. Toggling each pad's visibility should still fire that pad's own handler.